When a building upgrade runs on a building whose model carries only one smash point, such as the infirmary, the blacksmith worker breaks down after its first smash-and-rest cycle. Instead of turning back to that single point and smashing again, it fails to carry on, and the frame loop probably throws. The worker should keep cycling through smash, rest, turn and smash on the one point for as long as the order runs. This matters because single-point buildings are ordinary upgrade targets, and a stalled or failing worker breaks the territory view during every such upgrade.

The worker's next smash point is chosen from CurrentConstructorPosition and LastConstructorPosition. From the start state, where current is 0 and last is 1, the rule that covers "current is 0 or current is the last index" simply returns LastConstructorPosition. With one smash point, ConstructorPostions.Count - 1 is 0, so that rule returns 1, an index past the end of the list. The worker then tries to turn toward a point that does not exist. I will clamp the result to Count - 1 inside that rule. That leaves the walk unchanged for models with two or more points and makes a single-point model always pick point 0 again. I prefer this to a special case for Count == 1 elsewhere, because the start-state rule is the only place where the stale "last = 1" value leaks out.

A second problem surfaces once the cycle repeats. BuildSmashOver adds BuildRestOver to ActionOverEvent, but neither handler ever removes itself. Each cycle therefore stacks another subscription, and one action end can trigger several CrossFades and phase changes. Each handler will unsubscribe itself when it reacts to its own animation, smash or rest. It must stay subscribed when some other action ends, since the handler sees every action end and filters by name.

The explore progress bar has a similar loose end. FORCE_CHANGE never leaves its state, so it keeps hiding the effect and refreshing the icon every frame. It should go to IDLE once the particles die, and the summary comment should say that both FORCE_CHANGE and CLEAR end in IDLE.

The test loads the infirmary and checks that it has a "1_Smash" child under "Empty". It then gives the Blacksmith_SLG art an Animation with smash, rest and move clips and an ActionManagerGuider whose manager holds those three actions, and starts a BuildLevelUp order on that foothold. It should pin down that the worker starts in smash and reaches rest after AnimationOver, which it sends up to three times while the action is still smash. After one more AnimationOver and a few frames, the worker should be smashing again, and EngineLoop.Exceptions should be empty. The test also clears FinishedOrders so that later tests start clean.